The generated financial document controllers are full of redundant explicit casts. Model nodes are cast to INode, search criteria to FinancialDocumentSearchQueryParametersModelGenerated, and lambdas to Func<INode>. This makes the code hard to read, and some comments warn that the casts can throw InvalidCastException. The code should rely on the static types the model properties already have, so it reads cleanly and behaves the same.

In this controller, the AmountMin and AmountMax search fields each build an MVCViewElementNodeIdentifier. They pass Model.SearchCriteria.Value.AmountMin or AmountMax through an explicit (INode) cast. Right after that, the same properties are used directly, for example when setting .NodeId. That suggests their declared type already carries the node behaviour. If the property type implements INode, the cast adds nothing, and the compiler can convert implicitly to the constructor's parameter. I drop the cast and leave the rest of each block as it is: the Name assignment, the NodeId write-back and the label built from val_19.Label.

The other option is to keep the casts and only tidy the comments. But the same cleanup is to happen across the sibling generated files, which will drop casts to FinancialDocumentSearchQueryParametersModelGenerated, IValueWrapper<string> and Func<INode>. Staying consistent matters more. The one risk is the case where the property's static type does not implement INode. There the code stops compiling, rather than failing at runtime with an InvalidCastException. I still need to check that the AmountMin and AmountMax types implement INode, and that MVCViewElementNodeIdentifier has no competing overload that would bind differently. A test should confirm that nbxAmountMin and nbxAmountMax still get their NodeId assigned and that their labels resolve as before.